Opening the product screen's production and sub-product grids fails when the grid is set up: hiding the ID column by setting its width to zero is rejected by the grid. The grids should load normally, with the ID column still hidden.

In the setup code for `grilla_produccion` and `grilla_subprod`, column 0 (ProdID) gets `Width = 0` and then `Visible = False`. A DataGridView column does not accept a width below its `MinimumWidth`, which defaults to 5, so I expect the zero assignment to throw before the column is hidden. Nothing in these grids lowers the minimum. The same pattern runs through the cheque, supplier purchase, IVA book, sales and RESTO grids, so I'm fixing it everywhere at once.

I could delete the width line, since `Visible = False` already hides the column, or lower `MinimumWidth` first. Setting the width to the default minimum of 5 keeps each setup block in place with the smallest edit. Since the column is hidden anyway, 5 has no visible effect here. One exception is Productos_MASIVO, whose column 2 is not hidden and will now show as a thin 5-pixel column. The column order ProdID, Codigo, Descripcion, Cantidad must stay as it is, because `Item(1)` to `Item(3)` are read by position. A test should load both grids without an exception and check that column 0 is invisible and columns 1 and 2 are 120 and 400 wide.